When a value converter in the UI value converters has a target type of double, a value that is not already a double makes the cast throw and the binding fails. Text going to a double target should come back as a number. Text that cannot be parsed should come back as NaN, not as an error.

Right now the lambda passed with targetTypes checks `targetType == typeof(double) || value is double` and then casts value to double and formats it as a current-culture string. A double target therefore gets a string back, not a double. Any non-double value, such as a string typed into a field, throws on the cast. The comment above the check even admits to both behaviours. I'll split the condition. A double target gets `double.TryParse(value.ToString(), ...)`, and failure maps to double.NaN. NaN feels better than throwing or falling back to zero, because a bad entry stays clearly "not a number" without crashing the binding. A double value headed for any other target keeps the current-culture formatting.

There are edge cases. TryParse with no culture argument uses the current culture, which matches the formatting side. A null value would still fail on ToString, so that probably needs a look. The code after this branch is unchanged. Tests should cover valid text parsing to a double, garbage text producing NaN, a double target with a double input, and a double going to a string target being formatted.